After a transfer preview is committed to the persistent queue, the preview stays on screen and the queue view isn't updated until something else refreshes it. Also, the queue summary's "waiting" count ignores items waiting to resume. The preview should clear, the queue should refresh at once, and waiting counts should be accurate.

Today, when a preview is committed, the code clears the batch for the current direction (_batchUpload or _batchDownload), calls RefreshRules, logs that the preview has joined the persistent queue, and may start RunQueueAsync. It never clears the preview panel and never refreshes the queue list. The user can still see the old preview and may think it wasn't added, or add it twice. I'll call ClearPreview and RefreshQueue right after RefreshRules, so the UI is up to date before the log line and before any immediate run.

In the status summary, "等待 {1}" counts only QueueStatus.Pending. Entries in ResumePending are also waiting, so they belong in that number. Adding the two counts is simpler than a new label. Other UI test files also change: a restored entry is now set up as Canceled rather than Running, and completion-log matching uses EndsWith, which suggests log text may now carry a prefix. Tests should check that the preview is empty after commit, that the queue shows the new items, and that the waiting count includes ResumePending items.